Several parts of the OmicsDevice class are hard to read because their names do not say what they hold. In the Y map setup, the first and last Y positions are stored in variables named as if they were modes, and the sample count name is misspelled. The scan routine uses names like axisTest1, axisTest2 and num for the Y axis, the Z axis and the slice count. The vacuum pin setup uses para and para2. One region label also misdescribes the pins it groups. Please give these clear, accurate names without changing what the instrument does.

The code works, but reading it takes more effort than it should. The Y map routine samples Z along a Y line from startYPos to endYPos. It keeps the Y of the first sample that has a Z and the Y of the last one, then passes both to SetMap with the collected values. Those two Y positions are held in firstMode and lastMode. Nothing about them is a mode. That misleads anyone comparing the call with the controller's map parameters. The loop bound intrpolatCnt is a misspelling and really means the number of samples taken. I will rename these to firstY, lastY and sampleCount. The comment that explains why points without a Z are dropped uses the old names, so it has to change with them or it will point at variables that no longer exist.

The scan routine has the same problem. axisTest1 and axisTest2 are single-element arrays holding LogicAxis.Y and LogicAxis.Z, and they drive every Y sweep and Z lift. The Test suffix suggests scaffolding that was left in. Calling them yAxis and zAxis makes each MoveAxisTo and WaitForMotionEnd call say which axis it moves. num is a copy of runInfo.sliceNumber. It feeds the sliceIndex modulo and the per-slice progress step. Naming it sliceNumber ties both uses to their source. In Connect, para and para2 hold the S6 and S13 analog vacuum info and become s6Vacuum and s13Vacuum. The region around the pin properties is labelled Camera Pins. As far as I can tell, the properties read from the device config there are not only camera pins; they probably include the vacuum and other IO pins as well. So I will relabel it IO Pins, and both the opening and closing region markers need the new text.

I am choosing local renames over anything larger. I could pull the Y map sampling out into its own helper, or keep the axis arrays as class members. Either would widen the change and risk behaviour drift in motion code, which is hard to test without hardware. Renames keep the control flow exactly the same. I will also drop the temporary mr in the reset wait and pass mres.ToArray() straight to WaitHandle.WaitAll. The array is still built once, inside the same mres.Count > 0 check. The STA comment stays next to the call it explains.

The main risk is a name clash. Before renaming, I need to check that the scan method has no other local or lambda parameter called sliceNumber, yAxis or zAxis. I also need the same check for firstY, lastY and sampleCount in the map routine, and s6Vacuum and s13Vacuum in Connect. A local called sliceNumber does not conflict with runInfo.sliceNumber, because the field is always reached through runInfo. Each rename has to catch every use. In particular, zAxis is used both at the start of the scan and in the ST_SLICE3D lift at the end, and a missed one would fail to compile.

Nothing outside this file should need to change. All renamed items are locals or region labels, and no public member, signature or string changes. The Chinese log strings and the default DIO settings stay as they are.

Existing tests or bench runs should pass unchanged. The most useful checks are the following. SetMap still gets the Y of the first and last samples that have a Z, not startYPos, when the leading samples have none. The call still returns false when no sample has a Z. sliceIndex still wraps at runInfo.sliceNumber. The reset wait still blocks until every started reset signals.